In the table view controls, label font sizes are computed through a helper called GetDimension. That name does not say the value is a font size, so call sites are hard to read. The code also writes fully qualified names like GarbeRex.Styles.FormStyles everywhere, which adds noise. I want font-size scaling named for what it is and the style references shortened, with no change in how anything looks.

The section header builds its title Label with FontSize set from TVTableView.GetDimension(13). Its margin and padding use GarbeRex.Styles.FormStyles.ListItemPadding().Left and HorizontalCellPadding. The separator line under an image cell uses 46 plus that padding. The same GetDimension call is repeated for font sizes in the text cell, the member cell, the statistics page and other places. Every one of these call sites passes a font size, so the name hides what is being computed. I am switching them all to TVTableView.GetFontSize, keeping the same integer arguments. The intent is that GetFontSize returns what GetDimension returned for those values. That needs a look in TVTableView, and I should also check for remaining GetDimension callers before I drop or keep the old name.

In this file the class sits in namespace GarbeRex.Controls.TableView, so the shorter Styles.FormStyles should resolve to GarbeRex.Styles. I need to make sure no closer namespace or type called Styles shadows it. The layout numbers stay the same: 28, 15 and 6 in the title margin, Spacing 2, and the 46 offset. The title binding, ToUpperConverter and dynamic resources are also unchanged. A check should confirm that rendered font sizes and margins in the section header match what they were before.